The class-bundle entry for a usable item shows the class slot without regard to the viewing player's faction. Celestial and demonic players should each see the class drawn in the look that fits their own faction, so the preview matches what they will actually get.

Today the bundle data looks up PC_Class_Data by class name, turns the slot on, and calls Slot.SetClassByPcClassId with only the class ID. The slot therefore has no way to know which faction's look to use, and probably falls back to a default. The project already uses faction-aware data (Faction.CELESTIAL, Faction.NEUTRAL, faction-based spawn data), so the slot needs the faction-specific attribute passed to it explicitly. I derive it from Player.Instance.Faction using GClassHelper.GetPcClassAttributeByFaction, which lives in M2Client, so this file needs a using for that namespace.

I could resolve the faction inside the slot instead, but the overload taking an attribute keeps the slot free of player state and lets other callers choose a faction. Other callers of SetClassByPcClassId still need a look to see if they should pass the attribute as well. A test should pin down that a celestial player and a demonic player each get their own faction's attribute for the same class, while the class name text stays the same.